The Android platform code writes to the app's logger through the bare name `Log`. Inside the `EvviRel.PlatformAndroid` namespaces that name is probably ambiguous or resolves to the wrong `Log` type, such as Android's own. Every log call in the installer, GPS, NFC, camera, barcode and skin code should reach the intended application logger, so that these diagnostics keep being written.

Right now the silent installer, meaning `InstallFile` and its caller, writes through `Log.Logger.info` and `Log.Logger.error`. The same bare `Log` appears in the uncaught-exception handler, the barcode scanner, the GPS helper, the NFC result handler and the camera handler. The logger we want lives on the `Log` type in `AppBase`. A plain `Log` can probably bind to another type, such as Android's logging class brought in by a using directive, or become ambiguous, and then it fails to compile or calls the wrong thing.

I'll qualify every call site as `AppBase.Log.Logger`. I prefer that to a using alias or to reordering usings, because it is explicit at each call and does not depend on how each file imports things. The change is purely mechanical: the messages, log levels and the rethrow in the catch block stay the same. Other files in the project that use bare `Log` still need a look. The real check is that the project builds and that log output from these paths still reaches the application logger.